Saving an SCL document whose loaded namespace declarations lack the xsi prefix produces address parameters carrying xsi:type, with the xsi namespace declared locally on each element instead of once on the root. The saved file should declare xsi on the root alongside the file's own prefixes, and keep the default SCL namespace, so output stays clean and consistent.

Right now Serialize takes Configuration.Xmlns as-is and only falls back to a fresh set with the default SCL namespace when it is null or empty. If a file carried some prefixes but not xsi, the address parameters we create are written with xsi:type, and the serializer then declares xsi on each element where it is used. Likewise a non-empty set lacking a default prefix would leave the SCL namespace without its empty-prefix mapping on the root.

I will copy the existing declarations into a new XmlSerializerNamespaces, so the configuration's own object is not mutated, then add the empty prefix for SclNamespaces.SCL only if no entry has an empty name, and add "xsi" for XmlSchema.InstanceNamespace only if no entry already maps that namespace, whatever its prefix, to avoid a duplicate declaration. The null case just starts from an empty array. A test should save a configuration loaded without xsi and check the root declares it exactly once, that a file using another prefix for the instance namespace keeps it, and that the configuration's Xmlns is left unchanged.